The API starts, but no database context is registered, so the business-layer services that need one (dashboard summaries, push-notification token lookup, unit of work) cannot be resolved. Setting the DefaultConnection string has no effect on anything. The token auth filter and Swagger generation are not wired up either. I want the API to connect through DefaultConnection to SQL Server by default, or to MariaDB when the DatabaseProvider setting is "MariaDB", so the same build can run on either database. The shared services, the filter and the Swagger docs should be available at startup.

ConfigureServices currently registers controllers, CORS and API versioning. ConfigureDbContext exists, but nothing calls it, as its own comment admits, and it only knows UseSqlServer. The new services in the business layer take a PQComplaintDbContext through their constructors, so resolving them fails. The using for PQComplaintAPI.Models also needs to go in favour of PQComplaintAPI.Common and PQComplaintBL.DBModels, because the context now lives in the BL project. I'll call AddSharedInfrastructure(Configuration) for the remaining shared registrations, add TokenAuthFilter as scoped, and register AddSwaggerGen with ConfigureSwaggerOptions next to the versioned API explorer settings.

For the context, I'm passing ConfigureDbContext to AddDbContext rather than writing a new lambda. It reads DatabaseProvider. Only the exact string "MariaDB" picks Pomelo's UseMySql. A missing or differently cased value falls back to SQL Server, so existing deployments keep working. I pin MariaDbServerVersion to 10.11 instead of auto-detecting, which avoids a connection at startup. I set MySqlSchemaBehavior.Ignore so that any schema-qualified mappings written for SQL Server don't break on MariaDB. I'm making the lifetime transient on purpose. DashboardService and PushNotificationService wrap _dbContext.Database.GetDbConnection() in a using, which disposes the context's connection. A scoped context shared by two services in one request would be left holding a disposed connection. UnitOfWork also takes the context by injection, and with a transient lifetime it probably gets its own instance. That still needs a look before relying on it for transactions that span services.

Tests should check that with DatabaseProvider unset, the resolved context uses the SQL Server provider, and with "MariaDB" it uses the MySQL provider. Two resolutions within one scope should give distinct instances. A request that calls two dashboard procedures in a row should succeed.